The quantity formatting in the daily reward item display uses the locals `w` and `y`. `w` holds the hundred-millions count shown with "E", and `y` holds the ten-thousands count shown with "W". The names read backwards against those suffixes. Rename them so each one plainly matches the unit it holds. Displayed text must not change.

Right now the quantity parsed from the fourth `_`-separated field of each item string is formatted in one of three ways. Above 99999999, `w = num / 100000000` is shown with "E", the remainder's ten-thousands go into `y` and are shown with "W". Above 9999, `y = num / 10000` is shown with "W". Anything smaller goes to the else branch. So `w` stands for 亿 and `y` for 万. Anyone reading `w` next to "W" will assume the opposite, and that is how edits to this block go wrong.

I'll rename them to `yi` and `wan`, pinyin for the units, which fits the existing "E"/"W" suffixes better than English words would. Both are locals declared in this loop body, so nothing else in the file should need updating. Arithmetic, thresholds and output strings stay identical. A quick check should confirm the text for a value above the hundred-million threshold, one between the two thresholds, and one at or below 9999.